After navigating home with journal clearing requested, the router decides whether to keep the "clear journal" request by looking at the frame's current content. That check can misjudge whether a home navigation actually started, leaving a stale flag that clears the journal on a later, unrelated navigation, or dropping it wrongly. It should decide from the navigation's own result.

Right now the method sets _clearJournalAfterNextNavigate, awaits NavigateTo(routeName), and then compares _frame.Content?.GetType() with the route's PageType. If they differ, or the route isn't registered, it resets the flag. The frame's content is an indirect signal, though. It reflects whatever the frame holds after the await, which probably isn't always the page this call produced. The frame may already have been showing the home page when access was denied, or the content may not have been swapped in yet. NavigateTo apparently returns the page it navigated to, so I'll use that result directly. A denied or aborted navigation probably yields null, and then page?.GetType() won't match and the flag is dropped.

The route-lookup guard and the try block stay as they are. I'll also reword the comment to say "no navigation was started" rather than talk about the frame's state. A test should cover two cases. First, denied access while the frame already shows the home page: the flag must still be cleared, so a later navigation keeps the journal. Second, a successful home navigation: the journal gets cleared.